The Department endpoints CalendarUpdate, ApplyAll and UpdateAll have no integration tests. We can't yet show that a day's shift schedule replaces the earlier one, that ApplyAll copies a workshop's day to the other workshops and clears their old schedules, or that UpdateAll keeps the team record in step and passes the mine type down the tree. Writing these tests is blocked by the test row-insert helper. It fills required text columns with an empty string, and that is not a usable value for date/time columns. I want tests for all three endpoints, running against a migrated tenant.

The insert helper reads the table's column info and fills every NOT NULL column the caller left out. For TEXT columns it uses an empty string, and for everything else it uses 0. SQLite keeps DateTime values as TEXT, so a required timestamp column gets "". That is probably fine as long as nothing reads those rows back through the service layer. These three endpoints do read them back, though: schedules, teams, users and departments all get loaded as entities. A blank date there will probably fail to parse, and the test would fail before it reaches the behaviour I care about.

The column type can't tell a date apart from a name, because both are TEXT. The column name can. The timestamp columns here, such as DATE_TIME and probably the audit timestamp columns, all end in _TIME. So I'll keep the integer branch as it is. TEXT columns whose name ends with "_TIME" get the minimum date "0001-01-01 00:00:00", and the other TEXT columns keep the empty string. The risk is a required date column without that suffix, which would still get "". Tests can set such a column explicitly if one turns up.

Two of the tests need the same fixture, so I'll add a small builder. It creates a class and two teams, with two persons on the first team and one on the second, and returns them with the workshop id. The person counts are chosen so the detail rows show which team produced them.

For CalendarUpdate I'll post the same body twice. The body has three entries for one day: team1, team2, and team2 again marked IS_DELETED. The test should pin down four things. Running it again replaces the schedules instead of adding more. The deleted entry doesn't produce a schedule, leaving two. Every schedule belongs to the workshop. The detail counts per schedule are 1 and 2, which matches the team sizes. It should also check that a body without Nav_DepartmentScheduling returns "040001". Ids come back upper-cased, so the comparisons need ToUpper.

For ApplyAll I'll set up a second workshop that already has a schedule and a detail row for the day, plus a type-2 department that should be left alone. After the call, the second workshop should have exactly team1 and team2 and no longer the old schedule id. The old detail row should be gone. It is the only detail row in the setup, so no detail rows should remain at all. The type-2 department should get no schedules, and a body without a schedule list should return "040001".

For UpdateAll I'll build a team with a child group, a chief user linked to a person, a worker in the group, and a BSMineTypeEnum row with VALUE 10. I'll post the update twice and check the following. There is exactly one T_FM_TEAM, renamed, with CHARGE_PERSON_ID set to the chief's person. Every department has MineType 10. There are production-unit rows for both the team and the group, pointing at the enum row. There are user production units for both users, and the department itself carries the new name. Posting twice shows the endpoint updates what is there instead of duplicating it.